Several test classes each spell out their own way to reach the building context HUD, a long cast through HUD.Instance, and their own copy of the finish-with-bricks confirmation. Those copies can drift apart. The tests should share one definition of each so a change to either flow is made in one place.

In TutorialTests the rubble step gets the context HUD by casting HUD.Instance to MapCustomizationHud and calling GetComponent on its BuildingContextHUD. RubbleTests repeats that expression word for word. InvasionTests keeps a private Context() helper that does the same, and it also re-implements FinishNow: it clicks the button, then confirms the FinishNowMenuPopupScript. BuildMenuTests already has a private Context property with the same body, and TutorialTests has FinishNow as a private static.

I'll widen both existing members to internal instead of writing a new shared helper class. They already exist and are correct, and the other tests already call into BuildMenuTests for helpers like Buy, Menu and Veteran. Here I point the tutorial's rubble step at BuildMenuTests.Context. Elsewhere, InvasionTests drops its Context() and its inline finish in favour of the shared members, and RubbleTests switches too. Behaviour shouldn't change: every test should still pass, with the same buttons clicked in the same order.